The mage talent spells (Meteor, Arc Tether, Frostbite and Cryofreeze) and the talent upgrades Arc Web and Frostbite's shard burst have no automated coverage. A change could let a spell be cast before its talent is taken, stop it doing damage, or break its special behaviour without anyone noticing. I want in-game tests for these. Each spell should refuse to cast with a "learn it from the" hint until its talent is taken, and then hurt a target. Arc Web should reach a second enemy. Frostbite should shatter into shards that hit a nearby enemy when its target dies. Cryofreeze should encase the caster, heal them, absorb damage, block other casting with an "encased" message and end when cast again.

The mage test class already drives spells through in-game helpers: Mage sets up the caster, Monster spawns a target, Cast fires a spell and returns the resulting message, Learn takes a talent, Gone cleans up. The last test there checks eitr regeneration. Nothing covers the spells that sit behind talents, so the lock and the damage of each one are untested. I'm adding tests with these same helpers. I want no new test infrastructure.

The three talent-gated damage spells share one shape, so a Theory with InlineData rows fits: talent id, spell name and how long to let it run. Meteor and Frostbite get 3 seconds and the tether 2. The test asserts that the first Cast returns a message containing "Learn it from the", then learns the talent, casts, and checks that the monster's health dropped. Arc Tether is a toggled channel, so it has to be cast a second time to stop. Its cooldown probably blocks an immediate recast. I run the zallarex_resetcooldowns command first, then recast, for every row. For the non-tether spells that recast is harmless.

Arc Web and the frostbite shards need a second enemy. I spawn a Troll 3 units to the right of the first target and disable its BaseAI so it stays put. I also wait briefly before reading its health. For Frostbite I drop the first target to 1 health after casting and wait, so the frostbite kills it. The assertion allows either m.IsDead() or a destroyed object, because the corpse may already be gone. Then I check that the neighbour lost health, which only the shards can explain.

Cryofreeze is about the caster. I set the player to 5 health, cast it, and check that the ZallaRex_SK_cryofreeze effect is present and health rose above 5. I apply a 20-blunt HitData and assert health did not fall below the pre-hit value. Then I check that casting Firebolt while encased returns a message containing "encased". Casting Cryofreeze again must remove the effect. Each test passes a different value to Mage, probably so tests don't interfere with one another, though what that argument controls still needs a look.